When the player's head (Glava) and hat (Klobuk) both touch a diamond in the same physics step, the diamond can be counted twice, which inflates the diamond total. Each diamond should count exactly once, whichever of the two triggers reaches it first.

Right now Diamant.OnTriggerEnter checks only that the player is not dead (kGlobalneSpremenljivke.mrtev). It then relies on setting collider.enabled = false to stop a second pickup. Turning off the collider does not cancel trigger callbacks that are already queued for the same physics step. So if Glava and Klobuk both enter together, both calls get through the guard, and the diamond is played, sounded and counted twice.

I'll add a per-instance bool that is checked together with mrtev and set before anything else happens. This works no matter what the engine does with queued callbacks. I'm keeping the collider disable, since it still stops later steps. The comment should say the flag is the real guard. The same pattern fits ZvezdicaZadniLevel, in both its Enter and Stay handlers. The test should send OnTriggerEnter from Glava and then from a Klobuk collider, and check that the Baza count and steviloDiamantov both stay at 1.